The two haptic impulses, light and medium impact, are declared but never created, so anything that triggers them hits an empty reference. Haptics should work by default, and callers should be able to tell whether the player has turned them off.

Right now HapticFeedbackManager holds two static fields, LIGHT_IMPACT_HAPTIC and MEDIUM_IMPACT_HAPTIC, that are declared without initialisers. They stay null, so any call through them probably throws. There is also no single place that answers whether haptics are allowed. I'll give both fields a new HapticFeedback instance up front. Static initialisation is simpler than lazy creation or a setup call, and nothing suggests the instances need configuring. I'll add IsEnabled, which reads BucketHaptic.HAPTIC_ENABLED through SaveDataManager.GetBool with a default of true. That way a fresh install, with nothing saved, still gets haptics. The unused System usings can go.

Callers that play these impulses still need a look, to make sure they check IsEnabled first. The settings toggle also needs checking, to confirm it writes that same key. A test should cover three cases. Both fields are non-null before anything touches them. IsEnabled returns true when the key is missing. It returns false once the key is saved as false.